The shared-memory code for exchanging softphone info reads what the custom formatter gives back and still casts it to SharedMemoryContent with `as`, even though the formatter already returns that type. The formatter's private helper is also called GetEncoder although it returns an Encoding. Please tidy both so the code says what it does, without changing how the shared memory is read or written.

In four places where the memory-mapped file stream is read, the code calls formatter.Deserialize(mmfStream) and applies `as SharedMemoryContent` to the result. The formatter's Deserialize is declared to return SharedMemoryContent, so the cast adds nothing and hints at an untyped IFormatter path that does not apply here. I drop the cast and assign the result directly. This only compiles if the `formatter` variable at each call site is typed as the custom formatter rather than a generic interface, so I still need to check those declarations. The null checks after deserializing stay, which keeps the defensive behaviour. I do not add a local cast-free wrapper or change the formatter's signature, because the typed return is already what callers want.

In the formatter, GetEncoder becomes GetEncoding. Its body, which returns a new UnicodeEncoding, does not change, and the StreamWriter in Serialize and the StreamReader in Deserialize keep passing it, so the bytes on disk stay the same. A test should round-trip a SharedMemoryContent through Serialize and Deserialize, look up a ClientId in SharedDataCollection, and confirm that a stream with a wrong header behaves as it did before.